The app can only record an interaction-studio stat for an experience and a user, by click or by display. The app also needs to record named interaction events, such as a modal being closed or the settings screen being managed. These events should be recordable without a user id, so the analytics capture these moments.

The interaction-studio handler interface has only RecordClickStat and RecordDisplayedStat. Each takes an experience id and a user id. Callers elsewhere, such as the settings tutorial helper, now want to log a plain event key. The products and services modal also has to report that it closed, with the asset type as context. I plan to add these as default interface members. That way no existing implementation has to change. A generic event maps onto RecordDisplayedStat with the event key as the experience and a null user. A closed-asset shortcut builds on it, using the AssetClosed key and the AssetType attribute from the shared constants.

The attributes are accepted, but they are not yet forwarded anywhere, because RecordDisplayedStat has no place for them. I should flag that, and probably follow up so they reach the implementation. Passing a null user id needs a look in each implementation of RecordDisplayedStat, to check that it tolerates null. I also have to confirm that this file imports System.Collections.Generic for KeyValuePair. A test should pin down that closing an asset ends in a displayed stat with the "AssetClosed" key and a null user. Mocks will need CallBase so the default members run.